When no login has been saved, opening the main page signed out should leave the app quietly signed out, with no alert. A remembered login should still sign the user in automatically after a restart, as it does now.

The auto-login block runs when a locator exists and App.MyAccount is null. It reads PermissionHelper.GetLogin() and builds an IdentityToken from savedLogin?.Login. With nothing stored, savedLogin is null, but the null-conditional lets the code carry on. It builds a token with an empty or null email and calls ScooterClient.TestLogin with it. Then it reads testLogin.IsError directly, and that throws if TestLogin returns null. So a fresh install tries a useless login and can crash or show an error. Bailing out as soon as savedLogin is null is the simplest fix. There is nothing to try, and the app stays signed out.

I also change the check to testLogin?.IsError == false. A null result then counts as failure and does not throw. A test should start with nothing stored and tap the hamburger menu. It should see ButtonLogin and no alert. It should then sign in with "remember" ticked, restart, and see the UserLogin email.